The report pages still call the report helper as plain `Relatorio`, but that helper class now belongs to the project's `Classes` namespace. I want every report page, including the response-time-by-occurrence report, to keep building and filling its grid the same way. The helpers should also be usable from a unit test project, so their date logic can be checked under pt-BR.

This page loads its grid in two places: on the default load and after the user filters. Both call `Relatorio.TempoRespostaOcorrencia(1, dtInicio, dtFinal, mun, ...)`, one with an empty occurrence and one with the selected one. Once the helpers sit in `Classes`, the bare `Relatorio` probably no longer resolves, or it clashes with some other `Relatorio` in the project; I need to check which. Writing `Classes.Relatorio` at each call site is clearer than adding an import to every page, and it removes any ambiguity. The arguments and the grid binding stay exactly as they are.

The same qualification is needed in the other report pages: R1, R2, R3, R6, R9 and R10. `RelFiltro` is still used unqualified in places, so I should confirm it still resolves there. A test should pin down `RelFiltro.geraDataFinal` under pt-BR, covering end dates that move into the next month and into the next year.